Each character branch in ModelData (Welt, Risa, Reina, Nagisa) sizes its motions array with a bare literal 13. That number is supposed to match the number of motion types the model defines, but nothing ties the two together. If a motion type is added or removed, these four allocations silently drift out of sync. The result is either an index-out-of-range error or unused slots. The array size should follow the motion-type definition directly, so readers can see what the size means and future edits to the motion list stay correct without hunting down magic numbers.

Right now every character case in ModelData loads textures and physics from its ResourceCharaX bundle and then allocates `this.motions = new Live2DMotion[13]`. After that it fills slots by numeric index, starting with the attack motion at 0. The 13 is a bare literal repeated four times. Its only meaning is "how many motion kinds there are", and that knowledge really belongs to the ModelData.eMotionType enumeration, whose terminal member is kMOT_MAX. I'm assuming kMOT_MAX is the count sentinel and currently equals 13. I still need to look at the enum to confirm that, because if it differs, this change alters the array length rather than just renaming it.

The fix I want is to size the array as `(int)ModelData.eMotionType.kMOT_MAX` in all four branches. I could introduce a local constant or a shared helper that allocates the array. But the enum already carries the count, and a separate constant would just be a second source of truth that can drift. The cast is needed because C# won't use an enum value as an array length implicitly. The same approach is being applied elsewhere in the codebase: GirlObject stops writing 0/1/2 into objParams[5] and uses DamageBridge.eSoundType members instead. So the direction is consistent, replacing magic numbers with named enum values.

There are edge cases. The motion slots themselves are still assigned with literal indices like `this.motions[0]`. Those are the same kind of magic number, and they could later be written as eMotionType members too. I'm leaving that for now and keeping this change to the allocation size. Any other character case in the file that still uses 13 should get the same treatment, and I should grep for other `new Live2DMotion[` sites. Code that iterates up to a hardcoded 13, or reads motions by a numeric index, probably deserves a look as well.

For verification, a test should pin down that for each character the motions array length equals the enum count. It should also check that every eMotionType value below kMOT_MAX indexes a non-null loaded motion after initialization. Then adding an enum member without loading its motion fails loudly instead of at runtime.